Live scores misbehave in several ways. When a match has no team logo or stadium, later rows show the wrong fields, and the match sheet can show the wrong possession or a card image against the wrong player. After reconnecting with live scores opened twice, matches are listed more than once. The league menu also stays in the drawer after leaving live scores. Each match should show its own data, once.

Right now `LiveScores` and `LiveScoresDetails` pick each field with one selector across the whole set of match blocks or cards, then index it by i. If one block lacks an element, every later row takes its neighbour's value. The right-hand possession reads `pull-right` from every progress bar, not just the first one as the left side does. Both screens also fill a static shared list that each load clears first. With two `LiveScores` instances on the back stack, both reload on reconnect and clear and fill the same list, so matches appear twice. Subscribing to `ConnectivityChanged` on every view creation, while only `OnDestroy` unsubscribes, adds extra reloads. I'll select within block i or card i, give each load its own list, and unsubscribe before subscribing.

The tests need to pin down three things. A Spain page with two rows keeps the Sevilla row's own logo and its stadium on the same row. The sheet shows 42%/58% possession, four detail items, and the yellow-card image on بابلو غارسيا. Going Categories then back to LiveScore, then offline and online, gives six items, not twelve. Leaving for articles should drop `botolaProMenu` from the drawer. I still need to check where the fragment adds that menu.